Three test classes each carry their own private copy of the same helper. It creates an account on the test server through signup.php and returns its guid. The new climbing tests need that helper as well. It should live in one shared place so every test class makes accounts the same way and the copies can't drift apart.

Right now a static Account(name, pass) helper is duplicated in three test classes. Each copy posts name and pass as a form to signup.php at Harness.ServerUrl, parses the JSON reply and returns its "guid" property. Only the comments differ between them. The new ClimbTests will probably need pre-made accounts too, and a fourth copy would be worse. I'll make Account a public static member of Harness. It sits next to the server the harness already runs, so it can build the URL from server.Url directly. I'll use fully qualified System.Net.Http and System.Text.Json names so the harness file doesn't need new usings.

After that, the three private copies go, and each caller switches to Harness.Account. The callers are J4, J6, J7, J16 and the Open helper. The HttpClient and JsonDocument stay wrapped in using blocks, and the blocking .Result calls stay as they are. Behaviour should not change. The existing journey tests pin it down: they still have to reach the title menu and the stored-password failure with accounts made this way.